After a CardConnect refund, the lane's language no longer matches what it was configured with, so later replies, such as the "OPERATION NOT SUPPORTED" message, can come back in the wrong language. The lane should keep its language across transactions.

Right now, when the pipe values are filled from an incoming request, Language is always overwritten with request.OriginalLanguage. The comment only says the pipe keeps OriginalLanguage rather than Language. It does not say this should happen on every transaction. A refund request probably carries no language, or a different one, so it resets the lane's language. Whatever comes next is then answered in the wrong language. The fix is to take the language only on Initialization, which is where the lane's setup belongs. I considered copying it whenever it is non-empty. That would still let a single transaction's language leak into later ones, so I prefer tying it to Initialization.

The existing refund test already runs the CardConnect lane through a refund. I'll extend it with a follow-up request of TransactionType 98 on the same lane. I'll assert that its Message is exactly "OPERATION NOT SUPPORTED", which shows the language set earlier survived the refund. The refund assertions stay as they are. I'll rename the test to say that the lane keeps its language.